Importing into a company file other than the one the session has open doesn't work properly today. The file can't be signed into and out of on its own, and closing it just drops the user without writing anything. Import code should be able to reach any company file through its connection, sign in with a user name and password, and have its work saved and the sign-in ended when it is closed or disposed.

Right now CompanyFileDatabase.Close only clears CurrentUser. Its comment claims records are saved as they change, so nothing is left to write. ICompanyFile is gaining Login, Logout, ProxyServiceRequired and IDisposable, which means this class has to implement them. The UI context will also start opening files from disk through CompanyFileDatabase.Open when a connection points somewhere other than the session's database. A file opened that way needs an explicit write when it is released, so Close should call Save and then Logout. Dispose should only log out: Close is the path that writes, and Dispose is just cleanup. ProxyServiceRequired is false because a local file is opened directly.

For Login I'll use the existing IUserService.Login through CreateService rather than duplicating password checks. I'll catch the UserNotKnown and LoginOrPasswordIncorrect security exceptions and rethrow them as one USERNAME_OR_PASSWORD_INVALID, so an unknown user and a wrong password look the same to the caller. Anything else should pass through unchanged. Tests should pin down that both failure codes become the single code, that a successful Login sets CurrentUser, that Close persists changes and clears the user, and that Dispose clears the user.